The purger misses deferred-deleted objects of derived classes that share a table with their base class. A deleted Feature, which is a subclass of Article, stays in the database after a purge. Purge should remove every marked row at its real type, so subclass data does not pile up.

Right now, for each class with GCRecord rows the purger selects only the key property where GCRecord is not null. It then builds a PurgerObjectRecord against that same classInfo. When a row belongs to a subclass, its record carries the base class. That probably leaves the derived part, such as Feature's own table, undeleted. It may also mean the row is never recognised under its own type. I can't use a single record per base class, because the real type decides which tables the delete has to touch.

My fix is to also select the ObjectType member when the class has one. I resolve each row's class through session.TypesManager.GetObjectType(Convert.ToInt32(row[1])).TypeClassInfo. I fall back to classInfo when the class has no such member, or when the value is null or DBNull. Building the record with the resolved class should line up its uid with the one the derived class itself produces, so duplicates collapse in the records dictionary. The test should pin this down. It deletes a Feature next to an Article, expects Purged to be 2 and only one row left, and expects Feature's table to be empty.